The tutorial walkthrough test does not actually play the tutorial. During each direction step it copies the fake leaf's rotation straight onto the real leaf, and between steps it sets the leaf's heading and speed by hand so the flying teacher asks to surface. The test can therefore pass even if no player could follow the dive, wave and surface previews with the controls. I want the walkthrough driven like a real player: press, steer with the finger and release, while the flight itself supplies the fast dive the teacher waits for.

Right now `Follow` waits until the step is `Busy`, waits another 0.55 s for the dots, and then on every tick sets `Leaf.transform.rotation` to `step.FakeLeafInstance`'s rotation until the step has `Ran`. `DiveFast` sets the leaf to -45 degrees and `Speed` to 6. Both skip the input and steering code entirely. So the test says nothing about whether the previews can be followed, or whether a real flight ever reaches the dive condition between steps.

I'll replace the direct writes with `_Host.Press`, `_Host.Move` and `_Host.Release`. The steering aims at atan of the finger's height over 0.4 inch, measured from the heading at the press. To aim at a target angle, the finger's vertical offset from the press point is 0.4·dpi times the difference between the target's tangent and the starting heading's tangent. A small static helper can compute the tangent of a transform's `right` angle plus a lead. I keep x fixed at 320. The lead is there because steering lags, so the finger aims a few degrees ahead of the fake leaf: -5 for the dive, +5 for wave and surface. Tangent blows up near ±90 degrees, but the headings here should stay well away from that. `DiveFast` goes away.

With no forced dive, the flight itself has to tip over and pass the teacher's speed threshold. The scene setup probably needs a faster launch and stronger gravity. The preview's rotating speed also probably needs retuning so the wave's turn is one a finger can follow. The test should still check that the dive dots advance in x, that `Tutorial.Done` ends up true, and that the GA tutorial-done event is logged, now reached only through input.